The protobuf message serialization code writes and sizes the capabilities field using the bare number 1. The same field number is also declared by name, so the two can drift apart. The serialization and size computation should refer to the field by its declared number so readers can tell which field is meant.

In this message, writeTo loops over capabilities_ and calls output.writeMessage(1, ...) for each Capability. getSerializedSize makes the matching CodedOutputStream.computeMessageSize(1, ...) call. A class-level CAPABILITIES_FIELD_NUMBER probably already exists and holds 1. I want to use that constant at both sites. Then the write path and the size path can't disagree with each other or with the declared number. I keep the loop, the Capability cast, the unknown-fields handling and the memoizedSize caching as they are.

I'm not adding a new constant or helper, since the named one already exists. Before relying on it I still need to confirm that CAPABILITIES_FIELD_NUMBER equals 1. The same cleanup goes through the other message classes in this namespace, so I should keep the style consistent across them.

A test should serialize a message with several capabilities and check that the bytes match what they were before. It should also check that getSerializedSize equals the written length.